ObservableValue notifies its observers without holding the lock that guards the observer list. The value setter and the error and completion notifications can therefore run while another thread subscribes or unsubscribes. That can break the iteration or skip observers. Notifications should see a stable observer list, and the change check in the setter should not race.

Right now the Value setter compares the new value with object.Equals and then assigns it. It then loops over observers and calls OnNext, and it never takes observerLock. A comment there even says so. NotifyError and NotifyCompleted walk the same list without the lock too. Subscription changes probably take observerLock, so this is where the list gets mutated while these loops enumerate it. The result could be an enumeration exception or missed observers. Two setters racing can also both pass the Equals check and interleave their assignments and notifications.

I'll put the whole compare, assign and notify sequence inside lock (observerLock). That way the equality check and the update are atomic with respect to other setters. I'll wrap both notify loops in the same lock. Another option is to snapshot the list under the lock and notify outside it. That avoids calling foreign code while holding the lock, but callbacks could then arrive after unsubscribe and out of order. The C# lock is reentrant, so an observer that unsubscribes from inside OnNext on the same thread does not deadlock. However, that mutates the list during the foreach, and I still need to check how the subscription code handles that case. Tests should cover concurrent setting plus subscribing and unsubscribing without exceptions. They should also check that setting an equal value doesn't notify anyone.